The request dispatcher in ApiMessageService has built up clutter that makes it harder to read and maintain. The constructor only re-creates a static dictionary that is already initialized. The "ShortName" field is parsed and never used. Every exception handler removes the session entry just before overwriting it. Several export branches copy the cached repository into a temporary variable for no reason, and log calls convert strings with redundant ToString() calls. Some parameter names are unclear: the Send argument is called mesg, and a variable named upn actually holds the matchUsersBy value. Tidy all of this up while keeping behaviour unchanged.

Send parses the incoming JSON and pulls out RequestName, Credentials and Parameters. It also reads ShortName, which no branch ever uses. Each request branch follows the same pattern. It ensures _auth[sessionKey] holds an authenticated AuthenticateRepository, calls a DatabaseRepository method, converts the result to a string, optionally logs it, and returns it. On an exception it builds a fresh repository, calls Authenticate, stores it back into _auth, and logs the serialized exception.

The instance constructor checks whether the static _auth is null and creates it if so. The field initializer already sets it to a new ConcurrentDictionary. The only other writes I'd expect are indexer assignments, though I should scan the rest of the file for any reassignment of _auth before dropping the guard. If there is none, the constructor adds nothing and can go. The class then gets the implicit parameterless constructor, so callers that do `new ApiMessageService()` keep compiling.

In every catch block, `_auth.TryRemove(sessionKey, out _)` comes right before `_auth[sessionKey] = rs`. The ConcurrentDictionary indexer setter already adds or replaces the entry, so the removal is redundant. It also leaves a short window where another thread would find no entry for that key. Dropping it gives a single replace. I'll keep the reauthentication itself as it is, since that is the behaviour the handlers rely on.

In the export branches (by date, org units, groups, users), `AuthenticateRepository currentRepository = _auth[sessionKey]` is read once and passed straight into DatabaseRepository. The other branches already pass `_auth[sessionKey]` inline, so I'll do the same here for consistency. One edge worth weighing is that the local took a snapshot, while the inline read happens a few lines later. Between the two there are only parameter reads, so the window is no wider than in the branches that already read inline. The log calls append `result.ToString()`, but result is already a string there because each branch calls ToString on the repository output. Concatenation gives the same text without the extra call.

Renaming is local. mesg becomes message, and the doc comment's param tag changes to match so the XML documentation stays correct. The local upn holds parameters["matchUsersBy"] and is passed as GetUser's second argument, so I'll call it matchUsersBy to say what it is. A named-argument call to Send would break from the parameter rename, so I'll search callers for `mesg:` before finalizing. Removing the ShortName read changes nothing unless the cast could throw on a malformed value. That would mean a non-string token, and I'd accept dropping that incidental check, since the field has no consumer.

Nothing else in the file needs to change, and the dispatch keys, log messages and return values stay identical. Tests should pin down that behaviour. For a mocked or stubbed request, each RequestName should return the same string as before. A failing operation should still leave a fresh repository under the same session key. A second Send with the same credentials should reuse the cached entry, and constructing several service instances should not reset the shared cache.